After a camp fight, the after-battle script fires correctly once regeneration finishes. It then fires again after every later sleep, which replays old battle results. Rations that cannot be handed out because a character's inventory is full vanish with no message. When herb gathering fails on an unknown route type, the time queue stays held. All three should behave sanely.

At the end of sleeping, the camp runs `afterbattlescript` whenever it is non-empty and then releases `TimeController.holdQueue`. Nothing ever clears the field afterwards. So a script set by one camp fight, such as the one that reports the result, runs again after every later sleep in that camp instance. It probably also runs in later camps if the controller is reused. I clear it right after executing it, so the script belongs only to the battle that set it. That is simpler than tracking which battle set it. A test can force a camp fight and check the result message. It then sleeps again with no attack and asserts that no message appears.

Two smaller gaps sit nearby. In the ration split, a failed `addToInventory` is swallowed silently. I append the `text_inventoryfull` localized text with the character's shortname to `msg` so the player learns why rations are missing. In the herb search, the error branch for an unknown `LandRouteType` shows a messagebox and returns without releasing `holdQueue`. I give `Messagebox.show` a callback that sets `holdQueue` to false. Otherwise time would probably stay frozen.